With the window split into two panes, an Alt shortcut pressed on a sheet can act on the sheet in the other pane instead. For example, Alt+O on a connection form reaches the wrong page's button. Alt shortcuts should act only on the sheet that holds the keyboard focus.

Today Page.ProcessMnemonic answers only when Me.Visible is true. That rule stops a button on a hidden tab from claiming the shortcut without clicking. It breaks once there are two panes, though, because the active page of each pane is visible. Mono asks every page of the window in turn, starting from the focus, and the first button with that mnemonic claims it, clicking only if it is shown. So a visible page in the other pane can claim the key before the focused one does. Visibility is simply the wrong test. I'll gate on Me.ContainsFocus instead. A hidden page never contains the focus, so the old case stays covered. I'll also update the summary comment to describe the turn-taking and why only the focused page answers.

The test should open a new pane to the right and move the focus back to the first page with RaiseSetFocusToMeEvent. It should then open the connection sheet in the active pane and assert that it landed in the same page group as the first page. After that it fills in the host and port and sends Alt+O. The test should pin down that the connection happens from that focused sheet, with the other pane's visible page not stealing it.